The boss poser can't be set up from a rig yet. Given a rig's node list, it should work out which nodes are the body, arms, claws, fingers, antennae, whips and tail segments, and which are legs. For each leg it should know the resting thigh and shin lengths and angles, and where the foot rests on the ground, so the legs can be bent to reach it. Legs should step in an alternating gait. Rigs that lack some parts must still pose without errors. Without this, boss rigs stand frozen instead of walking and gesturing.

The poser already has what it needs to drive a rig. There are index fields for the body, tail, arms, claws, fingers, antennae and whips, a list of Leg records holding L1, L2, A1, A2 and Phase, and a Rot array of per-node turns. Its posing helpers treat a negative index as "leave Rot untouched", so a rig missing a part still poses. What's missing is the step that fills all of this from a list of BossRig.Node. I'll add a constructor that takes that list, sets every Rot entry to identity, and resolves each part by its Name, storing -1 when the rig has no such node.

I'll find legs by naming convention rather than asking rigs to list them. Hips are named Leg0L, Leg0R, Leg1L and so on, and each knee is the first node whose Parent is that hip. This keeps rigs pure data and matches the -1 convention the code already uses. On each side, the counter stops at the first missing index, so leg numbers must run without gaps. A hip with no child node is skipped.

For each leg I need rest positions in the rig's own space. I'll get them by walking up the Parent names and composing each node's At and Rest. The walk ends when Find returns -1, which gives zero position and identity turn. This assumes the parent chain has no cycles, which rigs should probably never have; it's worth checking. Everything is linear search, which is fine for rigs this small. I'll express the thigh in the hip's frame and pick the outward direction, left or right, from the sign of its x. The foot goes Shin.x further out than the knee along that direction, flattened to the horizontal, and sits at height Shin.y. The shin is the knee-to-foot vector back in the hip frame. A1 and A2 are the resting angles in the plane spanned by the outward direction and up. Bend is the cross of the outward direction with up. Phase is 0.5 × (i + s), wrapped into 0..1, so neighbouring legs and opposite legs are half a stride apart.

A test should check four things. A rig with no Leg nodes builds with an empty leg list and -1 indices. L1 matches the hip-to-knee distance. Left and right legs of the same index get phases half a stride apart. A hip without a child is skipped, without stopping later indices on that side. Any other code that creates a poser will need to pass in the rig's nodes.